The document identification step view in the Android onboarding flow refers to its layout, fragment container, and dialog strings by raw integer IDs such as 2131559078 and 2131888489. These numbers are generated when resources are built, so they can change silently whenever resources are added or reordered. Then the screen inflates the wrong layout or shows the wrong text. The references should resolve correctly on every build and make clear which resource is meant.

Right now BaseExternalOnboardingDocumentIdentificationStepView hands its base constructor the literal 2131559078 as the layout. It adds CameraViewFragment into container 2131362428, and it passes 2131888489 and 2131887705 to MaterialDialogManager.Create and SetPositiveButton. Nothing in the code ties those numbers to a resource. Someone reading it cannot tell which layout or string is used. Worse, the generated IDs are not guaranteed to be stable across builds. If one shifts, the screen could inflate a different view, try to add the camera fragment into a container that does not exist, or show an unrelated string in the error and "got it" dialogs.

The fix is to reference the generated Resource constants by name: Resource.Layout.simple_camera_layout, Resource.Id.container, Resource.String.unexpected_error_try_again and Resource.String.ok_got_it. I have to confirm each name is the resource the literal meant today. In particular, container needs to exist in simple_camera_layout, or at least in whatever view hierarchy the fragment manager searches. Copying the numbers into local constants would not help, because the values themselves are what drift. The same cleanup is happening elsewhere, where literal request codes like 5482, 841 and 954 become named constants such as LocationUtils.LOCATION_REQUEST_CODE and the activities' REQUEST_CODE fields. There the concern is readability and a single source of truth, not build-time drift.

Behaviour should not change. A useful check is a UI test on this step that confirms the camera layout inflates and the camera fragment attaches to the container. It should also confirm the capture-error dialog shows the "unexpected error, try again" text and the instruction dialog's positive button reads "ok, got it".